The current active sessions page lists a user's sessions for whichever user the query string names, whether the query arrives as the encrypted type 2 token, as a base64 type 1 value, or as plain parameters. Only the encrypted token the products send actually shows who is asking. The page should list sessions only for that token and show nothing for base64 or plain queries. A query with no Product should not break the page. The DIET current-session marking should follow each row's real product. The tests should cover all of this.

Today Page_Load reads the type parameter and decodes the query into nvQS in one of several ways: base64 for type 1, decryption for type 2 with enct, or the plain query string. It then pulls Product, UserId, GroupId and SessionId and lists that user's sessions. So a base64 or plain query naming a user gets that user's list, even though it carries nothing that shows it came from that user. I want the page to stop once decoding is done unless type is "2" and enct is present. I'll return early there rather than clearing values further down, so nothing after it runs for an unverified query.

Two smaller issues in the same method need fixing too. Product is read with nvQS["Product"].Trim() before any conversion, so a missing Product throws. I'll check for null and fall back to an empty string. In the DIET loop, product1 can be overwritten to "DIET" in an earlier branch. The check against "Desktop" then probably compares the overwritten value rather than the row's own product. Reading Convert.ToString(arr[j]["Product"]) directly makes strCurrentSessionId depend on what the row really is.

The tests lean on the old paths. The Url helper builds a type=1 base64 URL, and the DIET case passes plain parameters with type=2. Both would now return an empty page. One test already builds a type 2 token inline with TripleDES in ECB mode, keyed by the MD5 of the dev key. I'll move that into Url so every test sends a type 2 token, with the base64 output URL-escaped, and make it static. The inline block then becomes a single Url call. The DIET dark-theme request goes through Url as well. Any other test that calls Url keeps working, just on the encrypted path.

The test should pin down the new boundary. For the same user who has sessions, a type=1 base64 query and a type=2 plain query (no enct) must not render any "10.0.0." address. The encrypted ODINAERO and DIET requests must still render "IP Address:10.0.0.1</span>", together with their stylesheet and dvTitle assertions. The plain case matters because type 2 alone is not enough: enct has to be present too.